The hub built from the shared scene description is not complete enough to run the way the game does. The visitors, street passers-by, cleaning robot, desk clerk, tester panel and work finger are missing. Every object sits at the origin, the canvas and scratch cards have no size, and there is no truck scene to load after a mud sale. As a result, each test suite patches in its own objects, positions and truck scene, and those copies drift apart. The hub and the truck scene should come complete and laid out from the scene description itself, so that loading them behaves like the real game.

Today `Develop` lists the hub's managers, areas, plot pops, UI and guide targets. `BuildDevelop` builds that list and wires inspector fields, but it never places anything, so every transform stays at the origin. `Register` only maps "Develop". `LoadPersistent` registers just the tip prefab. The guide/settings/visitor tests make up for this with an `Extra` string: the cheat buttons, the work finger, the visitors' tree and the bath's pool and seats. They also keep a `Places` table and wire `CustomerNewManager` by hand. The mud/female-bath tests build their own truck scene and move the bath camera and the worker's four positions themselves.

Keeping this in the tests is the real problem, not just duplication. Each suite wires a slightly different hub, and the hub as launched lacks things the game needs at runtime. Layout matters too. The changing room is a trigger that visitors must cross on the way to a facility and back. The main camera taps objects on the z = 0 plane, so the visitors' floor should lie behind that plane. Pathing needs real distances between places. None of this works with everything stacked at zero.

I'll put all of it in `Scenes`. One table of visitor places feeds both the description lines and their positions, so a place cannot be listed without being placed. A second table gives the hub objects' positions. A `Visitors` helper wires the manager's position arrays, the road, the walker and a guest prefab. The guest carries a kinematic `Rigidbody` and a `BoxCollider` so the changing room's trigger meets it. `CreateNPC` keeps its corners in non-public fields, so I set them by reflection rather than touch game code. The street's NPC prefabs are registered as Resources with the "Npc" tag, and the walker gets the "Walker" tag. The cheat buttons and the work finger move into the description. `Plot/lihuiPop` goes in as a dash entry, which probably makes it start inactive as the tests used to set by hand.

On layout, visitor places are offset by `Floor` (20) along z. The desk (`Scene/qiantai`) sits at x = 0 on that floor. The tests' separate "qiantai" place goes away because `qiantaiPos` now points at the real desk. The changing room stands at x = 0.5 as a thin trigger, 0.2 by 2 by 8, so a walk from the desk's side to the facilities crosses it. The road's ends sit 70 either side of the floor. The canvas gets the screen's size. The scratch guide card and every ticket card get a fixed 600 by 400 size. Ticket cards need an explicit `RectTransform` so that the cast in `Ticket` holds. The clerk's `QiantaiAnima` gets three idles, and the robot gets `RobotArea` with three p/q lanes.

Beyond this file, a separate partial adds the truck scene, whose mud is dropped from height 10 with a `Rigidbody` so it falls into the truck. `Register` maps "CarScene" to it. The test suites then drop their extras: the mud tests load the hub through `Register` and `Host.LoadScene`, so the active scene after a failed ad is "Develop" rather than empty, and they take the bath's brick count from `Scenes`.

Tests should pin down several things. The hub loads from the description alone with no errors. Visitors walk from birth to the desk and on to a facility, crossing the changing room both ways. A mud sale loads the truck scene, the mud lands, and the game returns to the hub. The cheat buttons act. Scratch cards can be erased at their set size.